Status updates for the voxel environment can run twice at the same time. The timer tick and worker threads that fail both start an update, and the "already updating" check does not stop two threads that arrive together. Both then do the visibility and sorting work and toggle the in-progress state. At most one status update should run at any moment, however many callers try to start one.

Right now UpdateStatus(bool force) checks the bool updatingStatus_ and only then sets it to true. Between that check and the set, a second caller can pass the same check. The timer path takes Monitor on this before calling UpdateStatus(), but failing workers also start updates, and those calls probably do not take that lock. So the check-then-set is a plain race. The cleanest fix is to make claiming the flag a single atomic step. I'll change the field to an int and use Interlocked.CompareExchange(ref updatingStatus_, 1, 0), so only the caller that swaps 0 to 1 goes ahead. Wrapping every entry point in the Monitor would also work, but it would make workers block and wait where they only need to skip. An atomic flag keeps the current skip-if-busy behaviour.

The other uses change from false to 0: the timer's pre-check, the reset at the end of UpdateStatus, and the reset in the timer's catch block. The release stays a plain write of 0, which is probably fine for an int flag. Volatile.Write or Interlocked.Exchange would make the release explicit, and that is worth a look. The catch reset still clears the flag after an exception, so the timer does not get stuck. A test should start UpdateStatus from many threads at once and check that the update body never runs in two threads together.